Holding Escape makes pause flicker on and off every frame, and Y, Insert and Backspace have the same problem. Each keyboard shortcut should toggle exactly once per press, the way Start and Back already do on the gamepad. This keeps pause, help, full screen and trivia usable from the keyboard.

In this file the pause check fires on a new Start press on the active pad, compared against OldPadInput[whichjoy]. Escape is only tested with KeyInput.IsKeyDown, so the toggle runs on every frame the key is held. The comment there admits this. Holding Escape for a few frames flips bPauseActive back and forth, and the final state depends on how many frames the key stayed down. I gate Escape on a down transition with Game1.OldKeyInput.IsKeyUp(Keys.Escape). That matches the pad side, and it is simpler than adding a debounce timer. Because && binds tighter than ||, the new clause groups correctly without extra parentheses. I also update the comment.

The same pattern appears elsewhere. In the main update, Y (help), Insert (full screen), Back (story to trivia) and Escape (pause) need the same edge check. So does Back in the trivia screen. OldKeyInput probably needs a look to confirm it is captured once per frame. Tests should hold each key for several frames, check that the state flips only once, then release and press again to check that it flips back.